When the data server sends cover-art bytes that are not a valid image, the client throws while building the bitmap. The cover should stay as it is, the please-wait note should go away, and failed connection attempts should not leave sockets open.

Right now, once the cover-art download completes, the code rewinds MyMemoryStream and builds a Bitmap straight from it. A junk or truncated payload makes that constructor throw an ArgumentException. That exception is never caught, so UpdateAlbumArt is skipped and the HideDialogPleaseWait call after the block never runs either. I'll load the image with Image.FromStream inside a try and catch only ArgumentException. On failure I dispose the stream and fall through, so the old ALBUMART image stays and the dialog still gets hidden. I'm not catching broadly, because that could mask unrelated bugs.

The two SocketException handlers, in the listbox fetch and the cover fetch, return without closing senderSocket. Both should close it before returning.

A test should serve a few non-image bytes on a temporary data port, call GetCoverArt, and then check that the cover size is unchanged and DIALOGPLEASEWAIT is not visible.